The ice block code is hard to read. It spells out full namespaces for engine types like the shimmer sequence and its callback steps, and it adds casts on the crystal animation constants that do nothing. Other parts of the game use the short names. I'd like this file tidied to match, with no change in behaviour. The shimmer must still snap onto the block, play, then reset and park offscreen, and crystal animations must start on the same frames.

Today the block builds `shimmerSequence` and its two callback steps with fully qualified `Sce.PlayStation.HighLevel.GameEngine2D.Sequence` and `CallFunc`. Yet `SpriteTile`, `TileAnimation` and `EffectsPlayer` are already written unqualified in the same file, so the engine namespace is probably already imported. I still need to confirm that, and check that no other `Sequence` or `CallFunc` type in scope would make the short names ambiguous. In the crystal change branch, the start frame is computed as `(int)crystalType * (int)ANIM_CRYS_FRAMES + (int)ANIM_CRYS_OFFSET`. The next argument already passes `ANIM_CRYS_FRAMES` with no cast, which suggests these constants are probably integers already. Casting them again adds nothing. The cast on `crystalType` has to stay because it is an enum.

I'm making this a pure readability change. I'm not adding a `using` alias, because the plain names already read clearly, as in the other files getting the same treatment. The lambdas, the order of the sequence steps, and the frame formula stay the same. The comment's example (type 2 starting at 51) still holds. The check is mostly at build time: the file should compile without ambiguity errors, and any warnings about the frame arithmetic are worth a look. At runtime, a test should confirm that a stopped block's shimmer still moves `overlaySprite` onto the block and then back to `EffectsPlayer.POS_OFFSCREEN`. It should also confirm that changing a block's crystal type starts `TileAnimation` on the same frame as before.